Two query methods in this data-access class, fn查询费用来源汇总 and fn查询待刷卡材料, store the DataSet from DataBase.GetDataSetBySql in a local variable only to return it on the next line. That leftover variable adds noise to code that is read often. The methods should return the query result directly. Behaviour, the SQL sent and the returned table names must stay exactly as they are.

In fn查询费用来源汇总, v_Ds is declared at the top, before the if/else that builds the exec call to wl_刷卡_费用来源汇总_jgz with mode 1 or 2. It is assigned once after the branches and then returned. fn查询待刷卡材料 does the same thing inline. In both cases the variable is never inspected, changed or logged between assignment and return, so it carries no meaning. I'll return the GetDataSetBySql call directly and drop the declarations. A broader clean-up, such as moving the string concatenation to a parameterized query, is tempting, but it would change what reaches the database. That belongs in a separate change, not a tidy-up.

The SQL text, the fn转义 escaping, the table names "费用来源汇总" and "待刷卡材料", and any exceptions from GetDataSetBySql all pass through unchanged, because the same expression is simply returned. Both methods still return from a single point, and nothing outside them referenced these locals, so no other code needs to change. Existing tests, or a quick check, should confirm that both methods still produce the same command strings for both values of v_是否只显示待刷卡信息 and return DataSets with the same table names.